Two local variables in the Active Directory schema manager have misleading names. The access object opened on the Schema/Configuration path is named `rootDSE`, but it is not the RootDSE. The domain-level access object is named `entitfyaccess`, which is a typo. Each should be renamed to say what it holds, so readers do not misread the code. Behaviour must not change.

In the first method, the entry path gets CN=Schema and CN=Configuration attributes added to it. An ActiveDirectoryAccess is opened on that path, and the code walks its DirectoryEntry.Children to read schemaIDGUID. The variable is called `rootDSE`, but it points at the schema container, not the RootDSE entry, so the name suggests the wrong object. I'll call it `schemaAccess`. In the later method, ActiveDirectoryAccess is built from DomainId and IUser only, and only its DirectorySchema is read. The name `entitfyaccess` looks like a misspelling with no clear meaning, so `domainAccess` fits better.

Both variables live only inside their using blocks, so the rename is purely local. I only need to update the references inside each block: the Children loop, and the DirectorySchema assignment before dispose. Nothing else in the file or project should refer to these locals. No logic, paths or disposal order change, so existing tests should pass as they are, and no new behaviour test is needed. A compile check is enough to confirm no reference was missed.